Once Max dies and respawns, the playground stats stop recording the maximum height and the highest jump correctly. The tracker keeps comparing against the old, destroyed Max. Stats should follow whichever Max the game handler currently controls, so that the numbers stay right after a death.

In its update, PlaygroundStatsTracker checks the maximum height and the jump height using `this.max.transform.position.y`. The value it then assigns comes from `GameHandler.instance.max`. The cached `max` field probably still points at the first Max, so after a death the condition compares against a stale object, while the handler has already moved on to the respawned one. The fix is to run those two comparisons against `GameHandler.instance.max`, the same object the assignments use, so the check and the assignment agree. I could instead refresh the cached field when Max respawns, but the tracker already reads the handler everywhere else, so using it in the conditions is the smaller and more consistent change.

The test extends the playground stats test. It sends OnDeath to Max, then waits until the handler's max is a different object and controls are unlocked and not frozen. It then jumps and carries the new Max from y 3.5 up to 20. It asserts that maxHeight is 20 and highestJump is 16.5, which is 20 minus the 3.5 takeoff.